Companies such as Generisch, IXVIVAN, LANROMEX, VW, SEAT and SKODA each have a second name in the company enumeration, and the two names are separate values today. A generic CSV plan is read under Generisch but its features are judged under Generic, so even a feature with a valid check ID is never supported and gets dropped from the write. The same split affects IXVIVAN, LANROMEX and the VW group. Each pair should count as one company.

Right now ENUM_COMPANIES lists Generic, ENUM_IXVIVAN, ENUM_LANROMEX, eVW, eSEAT and eSKODA as ordinary members with their own automatic values. Code that sets Firma uses one name, for example Generisch from Einlesen_VonStringList or VW from Initialize_GlobalObjects, while other code compares against the other name: IsFeatureSupported uses Generic, CSV_OPR.IsMeasuredFeature uses ENUM_IXVIVAN, and the 008 report and measuring-strategy code uses ENUM_LANROMEX and eVW/eSEAT/eSKODA. Those comparisons never match. The enum already handles this case for IXVIVAN_ROSSENDORF = IXVIVAN, so I will follow that pattern. I will drop the six standalone members and redeclare each one at the end as an alias of its partner, with summaries that name both sides, one of them shared by eVW, eSEAT and eSKODA. The other route would be to pick one name and rewrite every call site. That touches many readers and rules, and it is easy to miss one.

Removing members from the middle shifts the automatic values of everything after them. If any company value is stored or compared as a number, for example in settings files, that still needs a look. Any Select Case that has separate branches for both names of a pair now has one branch that can never be reached, so those need checking. Enum name lookups for an aliased value may also return either name. A test should build a ClsCSVFeature whose plan has Firma Generisch. It should show that a feature with a check ID such as CK_05 is supported and that P2 is not.